In the random chain segment script, the level-gated decoration pass uses throwaway names. The list of already chosen indices is called `_temp`, and the rolled index is called `_int`. Both tell a reader nothing about what they hold. The two scale thresholds also carry a redundant cast on the level. Please make this code read clearly without changing behaviour at all, in line with the renaming cleanup going on across the other chain and gameplay scripts.

When `p.level` is above 5, the segment loops `rndElementCount` times. On each pass it rolls an index into `rndElements` and rerolls until `desiredElements` contains it. It stops early if that index was already chosen, and otherwise records it and instantiates the element's object. The names `_temp` and `_int` hide this. I'm renaming them to `_picked` and `_index`. `_picked` makes the duplicate check read as "already picked", and `_index` says it indexes `rndElements`. These are local renames only, so nothing outside the method depends on them. Elsewhere in the cleanup, `SZero_rcsMaster` gets `ints` renamed to `chainConfiguration`, which matches the field it is stored into. I'm keeping the existing comments about the endless reroll and the early break, because they still describe the code accurately.

The `treshold` lines multiply `p.level` by 0.1f and, later, 0.15f, with an explicit `(float)` cast. Multiplying an integer by a float literal already promotes it to float, so I'm dropping the cast and the result stays the same. I'm leaving the `treshold` spelling alone to keep this change narrow. No logic changes, so what needs pinning is only that the behaviour stays the same. A quick check that a level-6 segment still scales at 0.6 and a level-10 one at 1 is enough, along with confirming the picked elements still come only from the desired set.